ShowPoints copies the shared _Random field into a local variable before picking the three colour components for the pen. The extra local adds nothing and clutters the method. The colour should come straight from the shared generator, with the same ranges and behaviour.

Right now ShowPoints assigns _Random to a local named rnd. It then calls rnd.Next three times to get nRnd1 in 2..249, nRnd2 in 0..252 and nRnd3 in 2..252. Those values feed Color.FromArgb with nRnd2 first, then nRnd1, then nRnd3, and the colour makes a 4-pixel Pen. Random is a reference type, so rnd is just another name for the same instance. It takes no snapshot and has no effect on the random sequence. The alias only adds a line and an extra name to read.

I'll delete the local and call _Random.Next directly. The arguments, the call order and the FromArgb order stay exactly as they are, so the sequence of draws from the shared generator is unchanged. I could instead rename the local or move the colour choice into a helper, but that is more change than a one-line redundancy needs. Nothing else should need editing, though a quick search for other rnd aliases of _Random is worthwhile. A test that calls ShowPoints with a seeded generator should still produce the same pen colour as it did before.